The main menu's rotating picture stops working in two cases: when the server sends only one image, and when a new image callback arrives before the previous download has finished. In both cases, later callbacks should still load and show a fresh picture instead of failing.

Today `NeiTui_CallBack` always prints `aa[1]`, which fails when the list holds a single image. `TuPian` builds its request from `aa[loadingbar.i]` and only resets `loadingbar.i` to 0 after the yield, once it equals `aa.Length`. The increment probably happens elsewhere, so that still needs a look. If a second callback starts before the first download ends, the counter can already sit at `aa.Length` when the next coroutine indexes the array. That lookup goes out of range and the picture stops updating. Wrapping the index with `% aa.Length` at the lookup keeps every request in range without reworking when the counter resets. Guarding the `aa[1]` print with a length check fixes the single-image case. Disposing the `WWW` after taking its texture frees each finished request.

The test should send two back-to-back callbacks with one image, wait, and record the shown texture. It then sends a third callback and asserts that the `RawImage` now holds a different texture object, which proves a fresh load still happened.